Magic numbers are scattered through the code. One is the upper bound of 5 for the board fin/foil box choices. Another is the status value 1 that marks an item as archived, used in several archive checks. These meanings should be named and kept in one place, so that they stay consistent and are easy to change.

Right now the combo box filler loops i from 0 to 5 inclusive and adds each number as text. IsArchivedFinFoil compares GetFinFoilStatus against the literal 1. The same literal 1 for "archived" shows up in other files too, in a second IsArchivedFinFoil and in IsArchivedBoard and IsArchivedKiteSailWing. If someone ever changes the archived status code or the number of fin boxes, they would have to find every literal by hand. I'll use named constants, MAXBOARDFINFOILBOXES and STATUSARCHIVED. They have to be defined somewhere these classes can reach, and I still need to check where that should be.

The change must not alter behaviour. The loop keeps its inclusive "<=" bound, so MAXBOARDFINFOILBOXES has to be 5 to still give the six items 0 through 5. STATUSARCHIVED has to equal 1. The other archived checks should switch to the same constant in the same pass. A test should pin down that the combo box still gets exactly six items, "0" to "5". It should also check that an item with status 1 is still reported as archived and that any other status is not.